Viewing an attached or exported file calls the Windows shell to open it. When the application runs on a non-Windows platform, that call probably fails. On other platforms the viewer should simply not try to open the file. Windows behaviour should stay the same.

Today the view handlers check `File.Exists` on the path from `txtExternalFilePath` or the selected `grdExternalDoc` row's `FileLink` cell. They then hand that path straight to `System.Diagnostics.Process.Start`, which relies on the shell's file association. That association is a Windows idea, so on other platforms the call is the weak point. I'll put a check on `Environment.OSVersion.Platform == PlatformID.Win32NT` in front of each call, inline, the same way in every form and export helper that opens files. A shared helper would be tidier, but that is a wider refactor.

On a non-Windows platform this turns opening an existing file into a silent no-op. The `else` branch for a missing file keeps working as before.

Where an unbraced `if`/`else` wraps the call, I have to add braces. Otherwise the `else` attaches to the new inner `if`.

A test should confirm two things. On Windows the file still opens. On other platforms the file is not opened and the missing-file message still appears.